The tessellated particle renderer node has fallen behind the reworked particle system interface. It still reaches the null drawer and the attribute buffers straight off the particle object, creates its attached shader properties the old way, and asks for a "target" attribute that particles no longer expose. Port it to the current interface. It should draw exactly as before: same buffers, same patch topology, same timed properties. The buffer the shader reads as its target should now hold each particle's initial position. The point-list particle node needs the same update, so the two stay consistent.

This node builds a SimpleRenderableObject whose draw callback binds the particle system's NullDrawer, switches the topology to PatchListWith1ControlPoints, and draws. OnRender clears the shader stages and fetches the particles. It returns early unless both Age and Color exist. Otherwise it binds the position, target, age and colour views by name, and divides the decay values by the clip lengths before sending them. Every particle access goes through drawable.Particles or Interface.Particles directly, and the target view comes from ParticleAttribute.Target.

The particle interface is now split in two. Drawing goes through a reader context that owns the NullDrawer. Attribute buffers sit behind ParticleData, which is where HasAttribute and GetShaderView now live. So I point the draw callback at Particles.ReaderContext.NullDrawer and take the local particles variable from Particles.ParticleData. The checks and view lookups that follow can stay as they are. Attached properties are now created from the container, as Container.CreateAttachedProperties(this.properties, shaderInstance). That call probably comes from the SeldaVik.API namespace, so I add that using. I could have added compatibility shims on the particle object to keep the old calls alive. I'd rather follow the new shape directly, because the point-list node is being ported the same way and both nodes should keep reading alike.

The Target attribute no longer exists. Its closest meaning is where each particle started, so targetBuffer gets the InitialPosition view. I keep the shader variable name so the effect file doesn't have to change. One thing to look at: the early-return guard only tests Age and Color. I still need to check what GetShaderView returns when InitialPosition is absent. The topology still has to be set after Bind, and the timed properties stay registered without shader attachment, as before.

A test should confirm four things. The node draws with a one-control-point patch list. It binds positionBuffer, targetBuffer, ageBuffer and colorBuffer from ParticleData, with targetBuffer coming from InitialPosition. It still returns early, with the stages cleared, when Age or Color is missing. And colorDecaySpeed still reaches the shader divided by the curve's clip length.